When an account has characters on several servers, the login server popup opens with an empty content area. The player cannot see the servers, nicknames or last login times, and cannot pick one, so login cannot continue. The popup should list these servers, let the player choose one, and log in on it.

Today LoginServerPopup finds its "ContentsUI" object in FindGameObjects and keeps it in m_ContentsUIObj, but nothing ever drives it. The frame shows, but no rows are built and OK is not wired up. The sibling popups put their contents logic in a MonoBehaviour on the ContentsUI object, and the popup base has an InitScripts hook. So I override InitScripts, add a LoginServerPopupContentsUI component to m_ContentsUIObj, and hand it the popup and m_PopupPanel before calling base.InitScripts.

The component needs the panel because it sets the clipped item panel's depth to the popup panel's depth plus one. It also reads m_LoginServerDataList from the popup, which it must be able to access. I am not writing that list logic into the popup itself. Keeping it in the component matches how the other popups split the work.

A test should cover:
- an account with two servers, showing the right rows with name, nickname and formatted last login;
- OK pressed before any pick, which should be refused with an alert;
- clicking the second row's background, which shows a check mark;
- OK after that, which logs in on server 2.